The pipe client class in the tray app's HiProMonitor.HiProTrayApp namespace produces a run of compiler warnings. Several catch blocks declare an exception variable (ex, tEx, Timeexception, exxx) that is never used, and one local is named xmlSerializer1 for no clear reason. This warning noise hides warnings that matter and makes the build log harder to read. The file should build with no unused-variable warnings and with a clearer serializer name. Behaviour must stay exactly as it is, including which exceptions are caught, swallowed, or turned into error events.

Right now the class has several catch clauses of the form catch (Exception ex) or catch (TimeoutException Timeexception) where the variable is never read. Some bodies are empty. Others set stoppedReading or raise ErrorOccured with PipeErrorCodes.PIPE_SERVER_NOT_STARTED, but none of them look at the exception object. The C# compiler warns about each one that the variable is declared but never used. In the read loop, the XmlSerializer that deserializes the List<DeviceStatus> payload for DeviceConfigChanged is named xmlSerializer1. The suffix implies there is a second serializer, and there is none in that scope.

The least risky fix is to drop the identifier and keep only the exception type in each catch. That keeps the caught type exactly the same, so Exception stays Exception and TimeoutException stays TimeoutException. Control flow does not change either. I could log the exceptions instead, which would make the variables "used". That is a behaviour change, though, and it needs a logging decision this class doesn't currently make. Adding a pragma to suppress the warning would hide the symptom and leave the dead names in place. Renaming xmlSerializer1 to xmlSerializer only needs a check that no other local with that name exists in the enclosing block, so the rename doesn't cause a conflict.

Edge cases are mostly about not altering semantics. Catches that set stoppedReading = true must still do so, so that Stop does not wait forever. The catch around the read/XML section must still end the loop. The outer TimeoutException handler must still fire PIPE_SERVER_NOT_STARTED. The catch after ss.WriteString("exit") and the one around starting the client thread stay empty. Nothing outside this file should depend on these local names, so no other file needs to change.

There is little to unit-test because behaviour is unchanged. The real check is that the project compiles and those specific warnings are gone. A connection test, if one exists, should still show that a connect timeout raises PIPE_SERVER_NOT_STARTED and that a malformed XML message ends the read loop rather than throwing.